In the set-password window, the typing debounce does not reliably serialize concurrent calls. Overlapping keystrokes can race on the shared countdown value. Calls that overlap should coordinate correctly so the delay restarts predictably. A sibling users view has the same problem and needs the same fix.

Right now the debounce task locks on `typingDelay` itself. That field is declared as `object` and holds a boxed int, which the code casts with `(int)typingDelay`. The inner comment says another call can reset the countdown, so the field is probably reassigned with a newly boxed value inside those locked sections. Each reassignment swaps the object being locked. A thread entering afterwards then locks a different instance from a thread still holding the old one, so the two critical sections no longer exclude each other. The reads and writes of the countdown can interleave in both the initial check and the tick loop.

The smallest correct fix is a dedicated `private readonly object typingDelayLock`. Every `lock` on the value becomes a lock on it, while `typingDelay` keeps its `object` type and the casts stay as they are. Retyping the field to `int` would be tidier, but it spreads further, so I'm leaving it. The other users view uses the identical pattern and gets the same change. A test should fire several overlapping calls and check that the countdown restarts cleanly and that the calls do not interleave on the value.